The login panel never checks whether a newer version of the game exists. Players can sign in and play on an outdated program or outdated resources, and nothing offers them the update. The login screen should check for a new version when it starts. When a newer program or newer resources exist, it should offer them, then show the download and unpacking progress on the update sub-panels the prefab already has, with the login waiting behind those panels. After the update is in place, login should continue using the freshly updated data.

Today the login panel's Start initialises the SDK and then goes straight into the user agreement and notice flow. CreateUI attaches the server list, notice and user agreement sub-panels. Awake registers only login and connection events. Nothing asks the version manager whether anything is newer. The prefab probably already holds BigVersionUpdatePanel, ResVersionUpdatePanel and DecompressFilePanel children, but no script shows them, so the player never sees an update offer.

The fix is to run CVersionManager.singleton.CheckNewVersion() in Start, right after InitSDK, and to let the version manager drive the UI through GameWorld events. I listen for that manager's events instead of polling it or calling into the sub-panels from it, because the login panel already works this way for login failures and connection errors. That keeps the version manager unaware of the UI. Every event I register in Awake gets unregistered in OnDestroy under the same name and handler, so nothing is left dangling after the panel goes away.

The event handlers follow the flow. strNewVersionBigVersionUpdate activates the big-version panel and calls its UpdateUI. strNewVersionCheckUpdate activates the resource update panel and passes it two ints from the event parameters, which are probably the file count and total size. I'll confirm the order against what the version manager sends. strNewVersionCompressSync needs care: it fires once a download is finished. The comment on that path says a resource update unpacks by itself, so I only switch to the decompress panel when the big-version panel is the one showing. I use m_subBigVersionUpdate.gameObject.activeSelf as the test for which kind of update is running, rather than keeping a separate flag that could fall out of sync. Both strLoginPanelDecompressFileSuccess and strNewVersionLoginPanelNewVersionSuccess mean the new files are in place. They share one handler that hides the decompress and resource panels and calls CConfigLoader.ReLoadConfigData(), so the tables are read again from the updated files before login goes further.

The resource update panel finds its progress panel among its own children, so CreateUI also has to attach UserLoginPanelSubResVersionUpdateResLoad on the ResLoadPanel child through Utils.AttachComponentByPath. I don't need to keep that reference in the login panel. I also need to check that the three new sub-panel classes exist with the UpdateUI signatures I call, and that AttachSubPanel starts them inactive, as it probably does for the other sub-panels.

There are edge cases. The check runs while the agreement and notice flow still proceeds, so an update panel may come up over the agreement. The panels need to sit above it in draw order, and I should confirm that they do. The success handler hides panels that may not be active. That is harmless only if SetActiveSafety tolerates it, which I assume from its name but should check. The success handler does not hide the big-version panel. That is fine while the compress handler always hides it first, but it matters if a big update could report success without that event. Reloading config while login is in progress may also disturb data already read, which I should look at.

A test should pin down several things. No version events means the login flow is unchanged. A resource update shows the resource panel with both numbers, then on the success event hides the panel and reloads the config. A big update shows its panel, swaps to the decompress panel on the compress event, and hides it on decompress success. A compress event during a resource update leaves the panels alone. Destroying the panel unregisters every handler.